Starting a reader firmware update while one is already running on the same scanner wrongly deletes the running session's tracking entry, which breaks that session's events and polling. The early failure paths also leave things stuck. When enabling privileged mode for PremiumPlus firmware fails, the scanner's entry stays in the list and the reader still looks "in progress". Another error return leaves the status flags unset. The rejected duplicate request should not disturb the running update, and every early failure should mark the reader as failed and not leave it stuck.

When this method finds that `currentScannerId` is already a key in `firmwareUpdateInfoList`, it takes `lockObject` and removes that key before reporting that an update is running. That key belongs to the other, still active session, not to this call. Removing it means that session's event handlers and polling loops then find no entry. I want the duplicate call to leave the entry alone. I'll keep the removal but add the condition that the stored value is this call's own `firmwareUpdateInfo`. The other option is to drop the removal block entirely. The guarded form still cleans up if the stored object really is ours, and it never touches another session's object. I'll reword the comment to say the entry is left in place.

The PremiumPlus branch returns the driver status as soon as turning on privileged mode fails. By then the entry is in the list and the status flags on `updateParamInfo.FirmwareUpdateReader` say in progress, so the reader stays stuck and no later update for that scanner can start. On that path I'll remove the entry under `lockObject`, guarded by `ContainsKey`. Then I'll set `UpdateStatusMessage` to "Update Failed", `UpdateCompletedSuccessfully` to false and `UpdateCompletedWithError` to true before returning. The later error path returns `(int)errCode` after resetting `progInfo1` and logging progress. It sets no completion flags, so I'll set the same three values there. I still need to check whether that path already removes the list entry before it returns. If it doesn't, it has the same stale-entry problem and needs the same cleanup.

Tests should cover three cases. First, a second update request for a scanner that is busy leaves the first session's entry as the same object and does not change its flags. Second, a failed privileged-mode call on PremiumPlus firmware removes the entry and leaves the reader marked failed with an error, not successful. Third, the errCode return path ends with the same failed flags. A fourth check is that a new update can start for that scanner after a privileged-mode failure.